The chart code in the stats controls is hard to read because several local variables and one parameter have misleading names. In the bar layout, a local named `Width` holds the bar thickness. The pie timing value is called `TimeLong`. `GetSize` has a misspelled `clomnheight` parameter and an array called `textlinecount` that actually holds pixel heights. There are also leftovers such as `fontBrush2`, `strarr` and `_flag`. I'd like these renamed so each name says what the value is. Behaviour must stay exactly the same: layout, animation timing, colour parsing and the on/off flags.

This is a naming cleanup with no change in behaviour. Right now the bar-chart layout declares a local `int Width = 20`, hands it to `GetSize` as an out argument, and later adds it to `textheight[i]` to get each row's `ItemHeight`. Inside the control class, that name probably shadows an inherited `Width` member. Anyone reading `textheight[i]+Width` could easily take it for the control's width instead of the bar thickness `GetSize` chose. The comment next to it has to explain what the value is, which shows the name isn't doing its job.

`GetSize` is the densest part. The out parameter `clomnheight` is a misspelling of column height. `textlinecount[i]` is filled with `(int)ft.Height`, so it stores a measured height, not a line count. `textHeight` is the running sum over all items, and `totalclomnheight` is the thickness times `itemCount`. I'll rename them to `columnHeight`, `itemTextHeights`, `totalTextHeight` and `totalColumnHeight`. That way the gap formula, boxheight minus total text height minus total column height, divided by `itemCount`, reads the way the comment describes it. `fontBrush2` becomes `fontBrush`, since there is no first brush. In the pie code, `TimeLong` is the whole-pie duration chosen from `Speed`, so I'll call it `pieDuration`. In the colour getter, `strarr` holds the split channel strings and `_color` is the parsed colour, so they become `rgb` and `textColor`. In the `Text_Animation` and `_3D` getters, `_flag` becomes `enabled`.

I'm choosing a pure rename over also restructuring things the code seems to invite. Examples are folding the duplicated `FormattedText` measuring loop in `GetSize` into one helper, or collapsing the chain of `Speed` ifs. Those changes would mix refactoring with renaming and make it harder to confirm that nothing shifted. The control flow stays the same: the do/while shrink loop, the stop at font 1, the integer division, and `pieDuration.Seconds * 1000`. I'm also not touching the call `GetSize(boxHeight, boxWidth, ...)` against the parameter order `(boxwidth, boxheight, ...)`. It needs its own look, separate from a rename.

The one rename visible beyond its method is the `GetSize` out parameter, because `GetSize` is public. Positional callers are unaffected, but any caller passing `clomnheight:` as a named argument would stop compiling. I still need to search the project for other callers, though probably the bar layout is the only one. Every other rename is a local variable, so the effect stays inside its method. I'll also update the comment by the bar-thickness declaration so it uses the new name.

I also need to watch for collisions. `enabled`, `rgb`, `textColor` and `pieDuration` must not clash with existing members or locals in their scopes. `fontBrush` is declared separately in two loop bodies, which is fine because each is block-scoped. The renamed accumulator has to be reset to zero in each shrink iteration just before the measuring loop, in the same place `textHeight` was reset. Otherwise the gap would be computed from a stale sum.

Since behaviour must not change, tests should pin down current outputs. For `GetSize` with fixed inputs, check the returned fontsize, gap, column height and per-item heights. One case needs enough room that no shrinking happens, and one needs to be tight enough to force the loop, including the clamp at font 1. Also check that a row's `ItemHeight` equals the measured text height plus the bar thickness. Check that the slice durations sum to the pie duration for each `Speed`, that a colour string like "[255 0 0]" still gives red, and that the two flags are false only for "false" in any case, and true for null.